The HTTP service project no longer lines up with the shared enums and helpers it now depends on. ApiHttpService still registers under the old ArcGIS HTTP connector and an HTTP-specific workflow type, so it does not build or register consistently with the rest of the HTTP service. It should use the shared HTTP connector and the published workflow.

Right now the ApiHttpService constructor passes ConnectorType.ARCGIS_HTTP_SERVICE to the base class and sets _WorkflowType to WorkflowType.Http. It also imports Ixvetia.ArcGisApi.Model.Enums. The project is moving onto the shared enums: the WCF server starts with Shared.Enums.ConnectorType.HTTP, and events are sent with ConnectorType.HTTP. So this constructor has to register under ConnectorType.HTTP too. If it does not, the service's connector type differs from what the server start and the event dispatch use. The old Model.Enums import then goes away, probably because it clashes with or duplicates the shared types.

For the workflow I am choosing WorkflowType.WorkflowPublished. I am not keeping an HTTP-specific value, because the workflow enum in use probably has no Http member. I still need to confirm that WorkflowPublished means the same thing wherever _WorkflowType is read. The other files in the project need the same move: the Shared logger adapter, UrlHelper, the WO_ADMIN environment and MapType.ArcGisRestMap. A test should check that a new ApiHttpService reports ConnectorType.HTTP and WorkflowPublished.